The CRM storage interface file also declares two data records, EstadoMensajeCrm and MediaPendienteCrm, so the contract is mixed with data shapes. Those records should live elsewhere, keeping the file to the storage contract only, with every caller and implementation unchanged in behaviour.

Today the file in SabioAPI.Interfaces.CRM starts with two records before the per-tenant storage interface. EstadoMensajeCrm is a readonly record struct with Estado, Error and Reaccion. Estado is one of "sent", "delivered", "read", "played" or "failed", or empty when there is no data. MediaPendienteCrm holds pending media keyed by IdMensaje, with the file data as a nullable byte array. Both are plain data carriers. The file already imports QuataTia.DTOs.CRM, so a DTO namespace probably fits them better than the interface file. I'm taking them out so the interface file only describes the store.

The moved records must keep the same shape: positional parameter order, nullability and the struct-versus-class choice. Deconstruction, equality and any serialization depend on these. Their doc comments, including the meaning of each Estado value, go with them. If the namespace changes, every implementation and caller that names these types needs its using directives checked. A build plus an existing round-trip test of pending media and delivery state should confirm nothing else moved.